Validating a sales invoice's remaining balance throws a null reference error when a settlement document exists but no customer has been chosen yet. The Mandeh check should run cleanly in that state and not crash while the user is still filling in the invoice.

Right now the Mandeh validation has two branches. Both test that SanadDaryaftPardakht is not null and then read this.Moshtari.IsMotefaregheh right away. The first branch handles a walk-in customer, where the amount received must not be less than Mandeh. The second handles other customers when FactorMandehDarSabtShavad is false. If a settlement is attached before a customer is set, Moshtari is null and the first branch throws before the second is ever reached. I'll add a Moshtari != null guard right after the settlement check in each branch. That way, with no customer, neither error is raised and the rest of the method goes on as before. I'm not assuming a missing customer counts as walk-in or regular, because the validation can't know which rule applies.

The purchase-invoice side has the same issue with TaminKonandeh.IsMotefaregheh, and it gets the same guard. Any other direct uses of Moshtari in this class probably deserve a look too. A test should validate an invoice that has a settlement and a null Moshtari and expect no exception. It should also confirm that a walk-in customer who pays less than Mandeh still gets the error message.